The achievements window passes its severity as MyDebug.LogType.ERROR. This does not match how the rest of the codebase now names message kinds: across the project, log calls pass a mix of nested enums and levels, with spellings like LogLevel.ERROR, LogMessageType.Error and MyDebug.MessageLevel.Error. Every null-check log call in the achievements window should use the project's single shared message-kind type. That way the project builds and error severities reach the logger consistently.

Right now every guard in the achievements window logs through MyDebug.LogMessage(MyDebug.LogType.ERROR, ...). There are six of them: the null checks in process_ok on GameLogic.achievements, DataBase.achievements and GameLogic.achievements[achi_index] (three times), and the one in draw_item. Other files log the same way but spell the first argument differently: LogLevel.ERROR, LogMessageType.Error, MyDebug.MessageLevel, MyDebug.LogFlags.Exceptions, and even MyDebug.player. A shared LogType enum in PELRILOR.Base now carries severity on a 0–10 scale, with Error at 8, so values of 6 and up reach the InsightsPool. The cause is probably plain drift, and the fix is to point every call site at that one enum rather than keep several parallel spellings.

For this file, each MyDebug.LogType.ERROR becomes LogType.Error. The message strings and the early returns stay exactly as they are, so behaviour only changes in the severity value the logger receives. That enum already sits in the same PELRILOR namespace tree. I still need to check whether PELRILOR.Windows resolves it without an extra using, and whether a nested MyDebug.LogType could shadow it. I'm not adding aliases on MyDebug for the old names, because that would keep the drift alive. A test, or simply a clean build, should confirm the window compiles. It should also confirm that a null GameLogic.achievements still returns early from process_ok and draw_item, logging at Error severity.